The storage panel form (frm_Storage_Panal) has six zone panels, A to F, but nothing fills them with the slots of the chosen warehouse and room. Storekeepers cannot see where stock sits. They need each zone's slots rebuilt as clickable buttons. The zone and the PST4–PST6 selectors should narrow the result, and "ทั้งหมด" should mean any. Each button should show the box code, or the product name. A slot holding stock should show its balance and stand out in yellow. Clicking a slot must still open it through the existing button handler.

The form already has six FlowLayoutPanels with group boxes GroupZ1 to GroupZ6. It has the location boxes Txt_PST1, Txt_PST2, Txt_PST3_Zone and Txt_PST4 to Txt_PST6, plus radio buttons for flow direction and for the label style. It also has a Getbutton handler that reads a button's Name as the slot id. What it lacks is a routine that queries View1_TBLS_TBIO_TBP and turns the rows into buttons. Other forms and the filter controls probably need to call this routine, so it should be Friend rather than Private. Who calls it, and when, still needs a look.

I want one parameterized query and not a string built piece by piece for each selector. Each optional filter becomes "(@PSTn = N'ทั้งหมด' OR PSTn = @PSTn)". The SQL then stays fixed, and the six text boxes map to @PST1 to @PST6 in order. The query sums QtyBalanch, groups by slot id, the location parts and PrdN, and orders by PST3 to PST7, so buttons come out in shelf order. The connection follows the same Cn/Cn2 choice on My.Settings.Swicht_ConnectionString_Control that the picker forms use. I wrap the command and adapter in Using so they are released. Before filling, every panel is cleared and gets its FlowDirection from RadioButton2_Top_Dow, RadioButton3_BottomUp or the left-to-right default.

Each row goes to a panel through its PST3 letter's position in "ABCDEF". The edge case is that IndexOf with an empty string returns 0. A blank zone would therefore land in panel A, and a multi-letter one such as "AB" or "BC" would match too, so I also require PST3 to be exactly one character. Letters outside A–F are skipped. The group box caption is set from the letter only when a row arrives, so empty zones keep their current caption. Because PrdN is part of the grouping, a slot holding several products probably yields one button per product, all with the same Name. Getbutton then gets the same slot id whichever one is clicked.

The label shows PST7 when Radio1_BoxCodeName is checked or when PrdN is empty; otherwise it shows the product name. If the balance is above zero, it is appended with thousands separators and the background turns yellow. A zero or negative balance leaves the button white with no number. Button size and font size come from My.Settings (Button_Width, Button_Heigth, Button_Font_Size), so users can tune the layout without code changes.

A test should check several things. With every selector on "ทั้งหมด", all slots of the warehouse and room appear, each in its zone's panel. A specific zone or PST4–PST6 value narrows the result. Rows whose PST3 is blank, longer than one letter, or outside A–F produce no buttons. A stocked slot is yellow and shows its formatted balance, and an empty one is white. Each button's Name equals P_LT_ID, and its click reaches Getbutton. Running the search twice leaves no leftover buttons.